The clone method copies the hierarchy range for every template type. For the cross and total-table template types it then assigns HierarchyRange.Row and Col a second time. The duplicate assignments make readers think those types need special handling, and they are a place for drift. The cloned result should stay the same, with each field copied once.

In the clone routine, the cross and total-table cases (TEIKEI_CROSS, TOTAL_TABLE, SINGLE_LAYER_TOTAL_TABLE_NEW) assign clone.HierarchyRange.Row and Col from m_HierarchyRange. The comment on those lines says the range is already copied earlier for every template type, so this second assignment writes the same values again. I'm removing the repeated Row/Col assignments and the comment with them. The ExportCrossOptionForCooperation copies (RowCount, ColCount, RowName and the rest) stay in that case, because they really are specific to it.

Before deleting, I still need to confirm that the earlier copy runs for all types and that nothing between it and the switch changes m_HierarchyRange or the clone's range. The comment says so, but I'll check the code. A test should clone an instance of each of the three types with a non-default hierarchy range and assert that Row and Col match the source. It should also assert that the cross-option fields are still copied.